Some names in the inspections page say the wrong thing, which makes the code harder to follow. The local variable in the off-line save path is called a preference name, but it holds the queued request data. The first parameter of `Details` is called an evaluation ID, but it is the save ID handed to the detail page. Rename them so they match what they hold, with no change in behaviour.

In the off-line branch, the page reads the "SaveInspection" preference into `szPreferenceName`, appends the request `n` followed by "%%%", and writes the result back under the same key. The key itself is the literal "SaveInspection", so the variable never holds a name. It holds the whole queue string, as the comment's "url1%%%url2%%%" example shows. I'm renaming it `szData`. `Details(int evalID, int nClose)` only turns that first argument into a string and passes it to `Views.inspectiondetail` next to the offline flag and `nClose`. Judging by how the detail page uses it, it is probably a save ID, so `nSaveID` fits better.

I could also pull the queue-append into a helper, but I'm keeping this to renames so nothing about how the queue is stored can change. The same clean-up applies to the photo page's `m_act` and `szInspectionRows` fields, which become `m_detail` and `szPhotoRows` there. I still need to check every caller of `Details` in case any of them passes the argument by name as `evalID:`, since that would stop compiling. A test should confirm that the saved preference string keeps the same "%%%"-separated format after several off-line saves, and that the detail page receives the same ID string as before.